Changing a credit's state or editing a credit currently works for any credit id, even one that belongs to a different company than the caller's. Both operations should treat a credit outside the caller's company as not found, so companies only change their own credits.

Today `Patch` loads the credit with `_creditoRepository.GetById(id)` and only returns "No se encontro el Credito" when the result is null. The edit method does not check for null at all before mapping `creditoDTOEdit` onto the entity. Neither looks at `TokenInfo.IdEm`. I'll keep the null check and also require that `GetAllProjected<CreditoDTOView>()` has a row matching both `Id == id` and `IdEmpresa == Guid.Parse(TokenInfo.IdEm)`. I'm using the projected view because it exposes `IdEmpresa` directly. The entity from `GetById` probably only reaches the company through a relation. The same guard goes into both methods with the same message, so a foreign credit looks exactly like a missing one.

One edge case: `Guid.Parse` throws if `IdEm` is malformed. In the edit method that probably falls into the surrounding try block, but in `Patch` it would still need a look. Tests should cover three cases. A credit from another company returns `(false, "No se encontro el Credito")` and is left unchanged. A nonexistent id returns the same. A credit from the caller's own company still goes through.